When a tracked change is both underlined and struck out with a non-black underline colour, and no tracked user has that colour, the record ends up with no author. That can break later processing. In that case the change should stay attributed to the current user.

The current code handles a selection that is underlined and struck out with a non-black underline colour. It moves the current user's key into secondUserKey and then sets user to the first entry in UnitTrackingChanges.UsersChanges whose ChangeColor matches the underline colour. FirstOrDefault returns null when no colour matches. If the underline colour belongs to no known user, for example someone missing from the configuration or a colour that only roughly matches, user becomes null. The original key has already been moved into secondUserKey by then. The code that adds each user once per record probably reads user.Key, so it would fail or lose the attribution.

I'll look up the underline owner first, in a separate variable. Only when that lookup finds someone do I swap, moving the current user's key into secondUserKey and taking the match as user. If nothing matches, user and secondUserKey stay as they were. A test should cover an unmatched underline colour and check that the record keeps the original user. It should also check that a matched colour still puts the deleter in secondUserKey.